The bolt-length and bolt-creation code in BIMConnect does not build against the StruMacFile enumerations it uses. Rib and backing plate categories name the beam side, left or right. The plate condition flag distinguishes a normal plate from an intermittent one. The code still uses other names for both. It needs to compile again so that each beam side reads its own EC3 bolt-length table, and so that only normally conditioned plates with a grid get bolts.

Right now the left-beam block passes RIB_BACKING_PLATE_CATEGORY.PLATE_TOP to CalculateBoltLenTableEC3, and the right-beam block passes PLATE_BOTTOM. Neither value is among the members StruMacFile defines for that enum. Its members are STIFFLEFT = 1 and STIFFRIGHT = 2, documented as the beam side a rib or backing plate belongs to. The plate filter in the bolt-creation method has the same problem: it compares against CONDITION_FLAGS.STANDARD, but the enum offers NORMAL_CONDITION and INTERMITTENT. I map by meaning, not by the old names. The block that builds matBeam2ColumnL at −HeightColumn/2 takes STIFFLEFT, and the +X block with matBeam2ColumnR takes STIFFRIGHT. The old top/bottom wording might suggest a flange mapping, but the enum now describes only sides, so a side mapping is the right one.

For the condition check, NORMAL_CONDITION is the direct counterpart of "standard". Intermittent plates keep returning false, as do null plates and a missing rec. The comment above the check still says "STANDARD condition", and it is worth rewording. The TALLENEX.Shared.Clash using appears to be unused here, since nothing in these lines refers to it, so I drop it. Other files probably need the same enum renames, and that still needs a look. A test should check that the left and right beams each get bolt lengths from their own side's table. It should also check that a plate flagged INTERMITTENT gets no bolts while a normal plate with a grid does.